The item edit dialog doesn't work. Pressing OK after filling in a new or changed item neither saves it nor closes the dialog, so no item can be added or edited from the item list. A name made only of spaces gets past the name check. The unit drop-down offers only the standard units, not the ones items already use. OK should refuse an empty or blank name, refuse a code (and, for a new item, a name) that another item already has by marking and focusing that box, and otherwise save the item and close with OK.

In btnOK_Click the only guard is tbName.Text = "", so a blank name of spaces passes. The existing comment says such a name ends up stored empty after RTrim. Further down, the Add and Edit branches build the duplicate lookup statements into SqlStmt but never run them. Nothing calls m_Operation.Add or m_Operation.Edit, and nothing sets FormResult or closes the form. The click ends without saving and the dialog stays open. The two measure-filling routines have the same shape: they put together BaseMeasuresSTD1..3 or ExtraMeasuresSTD1..3 and then drop the statement, so cbMeasure never gets the units already in use.

The validation fix is to compare tbName.Text.Trim against "". That way a name of spaces is handled like an empty one: the first tab, focus on the name box, Exit Sub, and nothing written. For the duplicates, each lookup needs the same steps. Run the reader, see whether a row comes back, close the reader, and if a row exists, switch to tab 0, set OperationErrorProvider's error on the offending box with the strDuplicate resource, and focus that box. Because this is repeated three times (code and name on Add, code on Edit), I'll write one small helper that takes the statement and the text box and returns whether a match was found. The caller can then Exit Sub on a match and fall through to Add or Edit otherwise. The reader is closed before any save, so the save doesn't run while a reader is still open.

Once the Select block finishes, the dialog sets FormResult to DialogResult.OK and closes, even if Add or Edit threw inside its Try and the empty Catch swallowed it. The list form probably relies on that result to refresh and move to the new row. For the units, I'll add a helper that reads the first column of each row and adds it to cbMeasure only if Items.Contains says it is not already there. The standard units stay first and each used unit appears once. Both measure routines call it with the statement they already build.

Edge cases: the Edit lookup excludes the item's own ID, so saving an item with its own code unchanged must not count as a duplicate. The lookups still splice the code and name into the SQL text as literals. I'm keeping that form as it is, but a quote in a name will probably break the query, and I should check how the surrounding Try/Catch handles that.

Tests should pin down the following. A new item with a fresh code and name is saved, gets a non-zero ID, and becomes the current row. An edit keeps its own code and stores the new name. A new item is refused for a code already in use (tbCode marked), a name already in use (tbName marked), an empty name, and a name of only spaces, with the dialog staying open in each case.